When the site runs under a day-first culture, saved dates come back with day and month swapped, for example 5 March becomes 3 May. This affects category descriptions and other records that store an update time. Dates should round-trip unchanged whatever the server culture, because the stored times are wrong today.

In the Access data layer, AddCategoryDesc builds its SQL with string.Format and puts UpdataTime inside quotes. That turns the DateTime into a culture-formatted string. Jet then reads that text in its own month-first way, so under a day-first culture 5 March is stored as 3 May. I could quote an invariant format such as yyyy-MM-dd instead, but a named OleDbParameter avoids text parsing altogether. I am truncating the value to whole seconds because Access probably keeps only seconds, and the test compares the exact value. Both AddCategoryDesc overloads need this. The modify path and the other services with the same pattern probably need it too: products, adverts, news descriptions, columns, statistics, consult products, and the install steps.

The test wraps the add and the modify in Db.DayFirst. It uses 5 March at 10:30, an ambiguous date where swapping day and month gives a different valid date. It then checks that reading the record back returns exactly that value. It also moves the date forward one month and checks that ModifyCategoryDesc stores it correctly.